When a line series with begin/end arrows is drawn and a segment is split into several pieces, the first and last segments show an arrowhead at every piece instead of once. A begin arrow should appear only on the first piece of the first segment, and an end arrow only on the last piece of the last segment.

The begin-arrow test is currently (k != 0 && (previousHasArrows || j != 1)) || (j != 1 && previousHasArrows). Take the first segment (j == 1) where the previous point has no arrows of its own. Both terms are false for every k, so each later piece keeps its begin arrow. That is the repetition the comment says the code should prevent. The end-arrow test has the same flaw, mirrored: in the last segment (j == count - 1), when nextHasArrows is false, every piece keeps its end arrow.

The comment states the intended rule directly. Any piece after the first loses its begin arrow. The first piece loses it only when j != 1 and previousHasArrows is true. So I am reducing the condition to k != 0 || (j != 1 && previousHasArrows). The end arrow gets the matching change using group.Points.Length - 1, count - 1 and nextHasArrows. I checked the other combinations, and every case except the one above evaluates the same as before.

A group with a single piece has k equal to both 0 and Length - 1, so it behaves as before. A test should build a first segment and a last segment of several pieces with neighbours that have no arrows. It should check that only the outer pieces keep their arrowheads, and that the results stay unchanged when the neighbours do draw arrows.